The S_Gen source processing has four faults. When a line is tagged "TEFL", the neighbour before it should be tagged too, but the first line of the file gets tagged instead. Non-numeric values in the fluid or line composition-ID options make the run crash when it should skip the -80..-89 mapping. The pipe-spec propagation pass can keep repeating when the pipe spec it found is empty. The range-end step updates the row at the end of the range but leaves out the row where the range starts. All four should behave as described, with no crash or runaway loop.

Start with the TEFL block. For each matching row it marks the row and then looks for the row before it: rows in the same SOUR_FID with a smaller SOUR_LN, ordered by SOUR_FID then ascending SOUR_LN, taking FirstOrDefault. Ascending order puts the smallest line number first, so this marks the first row of the file, not the direct predecessor. The lookup for the next row uses ascending order correctly. The fix is to make the predecessor lookup use ThenByDescending on SOUR_LN. Ordering by SOUR_FID is pointless once the filter fixes the FID, but it does no harm, so I keep it to match the lookup beside it. If no earlier row exists, FirstOrDefault still returns null and the existing null check still applies.

The composition-ID check calls Convert.ToInt32 on COMP_IDF_FLUID and COMP_IDF_LINE without any check. Those are configuration strings, so a blank or text value throws a FormatException and aborts the run. I want to guard both with IsNumeric before converting. I still need to confirm that an IsNumeric extension on string exists in the project, and how it treats leading minus signs, because these values are negative. I put the guards first with &&. The existing range checks are chained with non-short-circuiting &, and & binds tighter than &&, so the whole & chain sits on the right of the && guards. The conversions then only run once both values are known to be numeric. Rewriting the rest of the condition with && would be cleaner but is not needed.

In the pipe-spec pass, the branch that copies save_PIPESPEC into r32 sets bRepeat = true and breaks. When r112.SOUR_PIPESPEC is null, the rescan probably finds the same situation again and repeats without making progress. I want to repeat only when a real spec was found, so bRepeat becomes whether r112.SOUR_PIPESPEC is non-null. I should check that r112 is the variable in scope at that break, and that the outer loop ends when bRepeat is false. I did not choose a counter or iteration cap, because it would hide the cause rather than state the condition for repeating.

For the range-end step, IEach is either query113 or the largest later SOUR_LN with a different SOUR_LINENO, and query115 selects only the row at IEach. The body of the loop over query115 is meant to update the row at both ends of the range. Widening the filter to also match r125.SOUR_LN makes the current row go through the same loop. If IEach equals r125.SOUR_LN, the row is matched once, not twice, because the filter is a single OR.

Tests should cover these cases:
- A predecessor gets TEFL when it is not the first line of the file.
- Blank or alphabetic composition-ID options do not throw.
- A null pipe spec does not cause endless repetition.
- After the range-end step, both the start row and the end row are updated.